The desaturate post effect misbehaves when its shader changes or goes missing. Swapping the shader leaves the old material behind, and a missing shader can crash while logging its warning. The effect also reports itself ready even when no material exists. It should clean up after itself, warn cleanly, and signal when it cannot render.

Today CheckShaderAndCreateMaterial returns m2Create only if it still uses shader s. Otherwise it builds a new material and drops the old one without destroying it, so every shader swap leaks a material. The missing-shader branch builds its warning from m2Create.ToString(). On a first call m2Create is usually null, so the warning throws a NullReferenceException instead of logging. CheckResources then returns true unconditionally, even when desaturateMaterial ended up null. That probably sends OnRenderImage into rendering with no material.

My fix destroys m2Create before replacing it. I use DestroyImmediate rather than Destroy, probably because the effect can run in edit mode, where deferred destruction is not allowed. The warning should name the component itself through its own ToString(), which never depends on the material. CheckResources should return whether desaturateMaterial is non-null. I still need to check that OnRenderImage and any other callers handle a false result, for example by passing the source through unchanged. A test should cover three cases. Changing the shader destroys the old material. A null shader logs a warning without throwing. An unsupported or missing shader makes CheckResources return false.